The fenvatro documents (customs receipt, dispatch order confirmation, cancellation and clearance tax) can only be processed in-process today. They should be accepted over HTTP, at POST /fenvatro/CR, DC, DS and CT. The request wraps the document under its type name, and the SDTErrores answer comes back as JSON. External systems can then submit them.

Today the tests build each document directly. They create a GxContext, fill the SDT with FromJSonString and call pbrownecr, pbrownedc, pbrowneds or pbrownect in-process. Nothing exposes these procedures as a REST service. A REST layer needs a wrapper type for each structured type it reads or writes. So I give SdtDCFenvatro a SdtDCFenvatro_RESTInterface built on GxGenericCollectionItem, with a typed sdt property that casts the base Sdt. The same pattern goes to CRFenvatro, DSFenvatro, CTFenvatro and to SDTErrores, since that is the answer. Reusing the generic base keeps the wrappers thin. Writing per-field REST properties would just duplicate the SDT.

The service itself and its routing still need adding elsewhere. The tests move to HttpClient against the running host. They should pin down that the body must be an object keyed by the type name, for example CRFenvatro, and that a good request answers 200 with ErrorCode and ErrorMsg. They should also check that an incomplete header still yields the exact JSON answer "Cabecera incompleta". A body that is not a JSON object, or that lacks the wrapper key, must give 400 with an error message.